The test world's `ReachBiome` gets stuck whenever a boss kill opens a choice. The run only moves on once that choice is answered. Metadata from earlier tests also leaks into the next world. Tests for hidden quests and the magic path need a clean run and a reliable way to reach later biomes.

Today `ReachBiome` loops while `Meta.CurrentBiomeIndex < index` and kills `Meta.CurrentBiome.BossPrefab`. It calls `Step()` only once, after the whole loop. If killing a boss opens a choice in `ChoiceQueue`, the run probably does not advance until that choice is answered. That leaves the loop killing the same boss again and again. Also, the `World` constructor resets the config path and random seed but leaves `Meta.Data` alone, so state from one test can carry into the next.

I'll pull the "answer every open choice with `Choose(1)`, then `Step()`" part into a public `Settle()` and call it after each boss kill. The new hidden-quest tests need that same step after ordinary kills, so a shared helper is better than a private inline fix. The constructor will assign a fresh `MetaData`. Tests should check that reaching biome 5 ends, and that hidden quests close at their end biome. The Vigor lines in another test are being removed; I still need to check why.